The physics and graphics sources carry many using directives they no longer need, and the trigger-report path passes the PhysX trigger status into our own trigger flag type without saying so. I want each file to import only what it uses. Conversions between PhysX flag values and our own flag types should be written out where they happen, so the code reads clearly. Trigger and contact delivery must keep working exactly as it does now.

In the trigger handler, receivers are gathered from up to three places into tempReceivers: the trigger's own mapping, the trigger/entity mapping when one exists, and _allMap last. They are then deduplicated through receiverList, and OnTriggerActivated is called once per receiver. At each of those four calls the raw PhysX status value goes in where our flag type is expected. This file does not use IrrlichtNETCP at all, so that import can go. I will write an explicit (TriggerReportFlag)status cast at each call. I could instead change GetReceivers and the receiver interface to take the PhysX type, but that would push a PhysX enum into every receiver. Keeping our own flag type at that boundary seems better.

A straight enum cast only keeps its meaning if the two enums share bit values. I need to check each member of TriggerReportFlag against the PhysX status flags. If any of them differ, a real mapping is needed, not a cast. The contact reporter needs the same treatment for ContactFlag and ContactPairFlag. Where the Irrlicht and PhysX types share a name, such as Material, the type has to be fully qualified. A test should pin down three things. Enter, stay and leave each reach only the receivers registered for that phase. A receiver found through several lookups is called once. The _allMap receivers still get every event that matches their flags.